The ASSIGN_TO_ZERO flag on an assignment node currently says whether the result from the previous pass was a null object. It should say whether the value being assigned now is null. Otherwise, code relying on the flag sees stale information, one pass behind the actual right-hand side.

In AssignmentTuple's propagateValues, the flag is cleared first. Then resultValue comes from getResultValue() before setResultValue overwrites it with newResult, which is leftValue. So the AptBelviRo isNull() test looks at last pass's result, not at the operand value being propagated. On the first pass, or whenever the value changes between null and non-null, the flag is wrong. The header comment even documents this "earlier result" behaviour, so I'll correct that comment and the inline one too.

The fix is to test newResult directly rather than reorder the code to read the value after setResultValue. Testing the local value is clearer and does not depend on what setResultValue might normalize. The parallel tuple class elsewhere has the same read-before-store pattern and gets the same fix with new_value. A test should propagate a null right-hand side into a node whose prior result was non-null and expect the flag set. It should also cover the reverse case, where the flag ends up cleared.